The booth tests never check that turning subtitles off in the player settings actually suppresses them. With subtitles disabled, talking to the Keyman should show no subtitle at all. Today the helper that reads the subtitle assumes the subtitle object always exists, so this case cannot be expressed. We want test coverage for the subtitles-off path so a regression there is caught.

The `Talk` helper clicks `m_InteractionButton`, exits the booth and then reads the subtitle through `GameTestHelpers.Find<TMPro.TMP_Text>("m_Subtitles").text`. After that it waits for `m_OKButton` and returns the captured text. The lookup probably fails or throws when no `m_Subtitles` object exists, which is exactly what should happen when `PlayerSettings.Subtitles` is false. So the helper can't report "no subtitle". I'll switch the read to `GameObject.Find("m_Subtitles")?.GetComponent<TMPro.TMP_Text>().text`. A missing object then yields null instead of an error. Callers that expect text still get it when the object is present, so their behaviour is unchanged.

I won't write a separate test. I'll extend the existing Keyman test, which already talks to the Keyman after the Doc heals the strings. Before that call, it will set `GameManager.Instance.PlayerSettings.Subtitles = false` and assert that `Talk("Keyman")` returns null. The existing checks that `m_HeaderText` and `m_MessageText` are empty stay as they are. I'll rename the test so its name also says it covers the no-subtitles case. One edge case: if the subtitle object exists but is merely hidden or emptied, `GameObject.Find` on an inactive object returns null, but an active one with empty text would return "" and fail the assertion. That strictness is what I want. I should also check that the setting doesn't leak into other tests. Each test starts a fresh data folder, so it probably doesn't.